The script-loading code is hard to follow. A local variable holding the match folder name is called `gsOpt`, which says nothing about its content. Related code also passes a misspelled parameter name and a bare event number. Names should say what the values mean so the lookup path is easy to read and maintain.

In `ScriptObject`'s loading path, when `isHotFix` is false, the code splits the directory part of `fullPath` on the separator. If there is more than one segment, it takes the second one as `gsOpt`. When `GameSystemManagerConfig.LuaEncrypted` is set, it rebuilds `fullPath` as that folder plus the file name without extension, separated by a backslash, and asks `GSScriptMgr.Instance.ToLua_Common_DumpFileFromDB` to dump it. The value is really the match's script folder, so I'll rename it `matchFolder`. Nothing about the logic changes. The empty-string fallback when there is only one segment stays as it is.

The override in `Match` goes with this. Its parameter `script_floder_name` is misspelled and misleading, because callers pass a full path, so it becomes `fullPath`. The literal 10013 passed to `Room.CurrInstance.ProcessEvent_Room` becomes the named `e_Script_Event.Event_Scene_InOut`. I still need to confirm that this enum member is 10013. A test should check that encrypted lookups still build the same folder-and-file key.